The code-behind of this keyword-digging user control is hard to follow because its handler names do not match the controls they serve. Many still carry designer defaults or leftovers from earlier layouts: backgroundWorker1_RunWorkerCompleted, backgroundLoading, cboDOne_Click, buttonEdit1_Click, button4_Click, button4_Click_1, gridView1_CustomDrawRowIndicator, chkIsCheckedAll_CheckedChanged and the cboDigDepths pair. The accessor Engines() actually returns the current mission object. Please give these members names that say which control or job they belong to, and keep behaviour exactly the same.

The page works, but reading it is a guessing game. The add-keywords worker has a DoWork named backgroundLoading and a completion handler named backgroundWorker1_RunWorkerCompleted. The single-site lookup is cboDOne_Click, even though it starts the independent dig. The batch-import browse and start buttons are buttonEdit1_Click and button4_Click, and the one-site batch lookup is button4_Click_1. The cost recalculation handlers are called cboDigDepths_Leave and cboDigDepths_SelectedIndexChanged, but the first one deals with the days box textDays and the second with comboDepth. None of these names leads to the control it serves, and comments such as "read later, by button4_Click" only make sense if you already know the mapping.

The other confusing name is Engines(). Every call site uses what it returns as the current mission. They call SetMission("独立关键词") when a processor stops, GetSearchEngineName() to tag each result row and to pass to AddTaskKeyWord, IsMobile() to pick the Mbaidu path or the desktop path, and elsewhere Url, GetSiteName() and IsPcRanking(). A plural "Engines" suggests a collection of search engines, which it is not. I will rename it to GetMission(), which says what it returns. I am keeping it a method and not turning it into a property, so the call shape at every site stays the same and the rename stays mechanical.

For the handlers I am using the control-name-plus-event convention that the newer controls on the page already follow: btnIndependentStart_Click, btnBatchCacheImportBrowse_Click, btnBatchCacheImportStart_Click, btnBatchCacheStart_Click, checkSelectAll_CheckedChanged, and AddKeywords_DoWork / AddKeywords_RunWorkerCompleted for the worker pair. Both grid views share one row-indicator handler, so I am calling it gridView_CustomDrawRowIndicator and not tying it to either view. The days and depth handlers become textDays_EditValueChanged and comboDepth_EditValueChanged. For the days handler I still need to check which event the designer wires to it, because its summary still says it runs when the text box loses focus. If the wiring stays Leave, the new name overstates when it runs.

These are private handlers, so what breaks if I miss something is the designer wiring, not outside callers. Each += in the designer code has to move to the new name. That includes the shared grid handlers attached to both gridViewDetail and gridViewKeywords, and the siblings in the same class (RowCellClick, CellValueChanged, the FromWeb start button, the URL lookup click), which I am renaming in the same pass so the page is consistent. The BackgroundWorker's DoWork and RunWorkerCompleted subscriptions also need updating wherever they are set. Engines() is used in the other partial files as well: the start prompt in btnAddKeywords_Click, ResetDigView and SingleUrlGridPreparer. Its definition has to be renamed in the same change, or the build fails.

Comments that name these members need the same care. The note in the completed handler that refers to backgroundLoading, the browse-button comment that refers to button4_Click, and the remarks that say Engines() must not be null or decides mobile versus desktop all need to use the new names. Otherwise the documentation points at identifiers that no longer exist.

Nothing in the logic changes. The processors still use the same concurrency and locking, AddTaskKeyWord gets the same arguments, and the free-user checks are untouched. So the main check is a clean build with no dangling handler references. Beyond that, a smoke pass should show that each button still runs its own flow: single lookup, import browse, import start and batch lookup. It should also show that the days and depth inputs still recompute the cost, select-all still checks only rows ranked above 0, row indicators still number from 1, and adding keywords still switches to the manager page on success.